A fired SimpleBullet should speed up to its configured speed and then hold it, instead of its velocity drifting away from that value. Bullet travel should match the speed designers set, and the bullet should still hit and damage the enemy and then be destroyed.

The combat test fires a SimpleBullet at 100 speed and only checks the end state after three seconds: the enemy at 92 health and the bullet gone. That hides how the bullet moves on the way. I suspect the bullet pushes its rigidbody forward without tying the result to speed, so the velocity probably overshoots or never settles. I'll make the forward velocity approach speed and stop at it. I'll keep it as a drive toward the target rather than setting the velocity outright, because the bullet is meant to speed up to its speed.

For the test I'll lower speed to 20. At 100 the bullet would probably reach the enemy at z = 3 almost at once, leaving no window to look at its velocity. After 0.2 seconds the rigidbody's z velocity should lie between 10 and 20. That checks that the bullet is well on its way and has not passed speed. The three-second end check stays: 8 damage dealt and the bullet destroyed. The damage path and castLayers handling still need a look so they behave the same at the lower speed.